Three flight effects misbehave near the ground and water. The low-flight sound does not reliably fade as the plane climbs, though it should go quiet at about six units. Skimming a shore where the centre ray hits land and a wingtip ray hits water raises errors, and the spray is not placed on the water. The air-flow push over waves does not match the push over solid ground at the same surface height. Flying low over mixed terrain should sound right, spray on the correct surface, and lift evenly, and tests should cover all three.

GroundWindEffect sets SoundManager.Instance.planeBelow.volume by lerping toward zero with (hit.distance - 0.01f) / 6. The hit it reads is probably not the measured height below the plane, so the fade does not follow altitude. The wingtip rays have a related problem. When hitRight or hitLeft lands on layer 4, the code adds the wave offset from a waterPosition cached by the centre hit. If the centre ray hit ground, that cache is wrong or missing. Each side should ask its own hit.transform for its WaterPositionY, and the volume should use the tracked lastHitDistance.

RaycastAirFlow has a different bug. Over water it already moves hit.point up by casualY. It then computes hit.distance to a point shifted by casualY a second time. Because the wave offset is counted twice, the distance over a wave is off by that offset. The fix is to measure from the adjusted hit.point.

In this test class I want two tests. The first flies at height 2 and reads the volume. It then places the plane at height 5 and requires the volume to be below half the earlier value. A fade with distance passes that; a volume stuck on an unrelated hit probably does not. The same test then puts the plane over the shore near z 805, heading toward the basin, so the centre ray hits ground and the wingtips hit water. It asserts that Errors is empty and that particleGroundRight sits below z 800, out over the water.

The second test needs a surface whose wave offset is clearly nonzero. I build a layer-4 pond with WaterPositionY and a wave material, and require the sampled offset to exceed 0.1. Otherwise the double count could not show. I set the component while the object is inactive so that it starts with its material assigned. Next to the pond I place a plain box whose top sits at that wave height. Above each I put a light, gravity-free rigidbody whose only force is a RaycastAirFlow. A small helper builds these. After a few frames the ground probe must actually move, at more than 1 unit per second, so the comparison means something. The vertical velocity over water must then match the one over ground within 0.01.